The action model class's helper methods (the special-action check, reading a key's trailing number, and matching a candidate against a suffixed key template) route basic operations like property reads, splitting, integer parsing, substring and string comparison through opaque Holders delegates, and use names like am, an, e and am2. The code is hard to read, step through and review. I want these methods written as ordinary, readable C# with meaningful names, behaving exactly as they do today for every input, including the null and non-parsing cases callers already handle.

Right now IsSpecialAction, GetTrailingNumber and TryParseSuffixedKey do almost nothing directly. The action type comes from Holders.SingletonHolder31.Invoke(this), the key comes from Holders.Marker016.Invoke(this), splitting goes through SharedHolder04, parsing through SharedHolder96, assignment of the parsed value through DefaultHolder36 with a ref argument, and substring, length, replace, contains and equality each go through another holder. Reading the methods means chasing each holder to learn what it wraps. The local names add to this: am, an, e and am2 say nothing about what they hold.

From how they are used, these holders are probably thin wrappers. SingletonHolder31 probably returns TipoAccion, Marker016 probably returns Key, SharedHolder04 is a char-array split, SharedHolder96 matches int.TryParse's signature, DefaultHolder36 probably just stores the parsed int into the nullable result, and StringEqualityChecker, ReplaceHolder, LengthHolder, SingletonHolder81 and EmptyStringHolder line up with string.Equals, Replace, Length, Substring and string.Empty. Before I swap each one I still need to open each holder and confirm it has no extra behaviour, such as a null guard, trimming, culture-sensitive comparison or a different overload, because any difference would change results.

I keep the scope narrow. The numeric constants from Holders.KeyFactory.GetInt32 and the text from Holders.Messages.Get(29212) stay exactly as they are; I am not going to read or replace those values, since the aim is readability of the control flow, not changing what is compared against. I also keep the explanatory comments, only updating the variable names they mention, and I drop the pointless am alias for candidate in TryParseSuffixedKey. Renaming gives result, number, prefix and candidatePrefix, which match what the comments already describe.

The edge cases have to survive unchanged. GetTrailingNumber must still return null when the split does not produce more parts than the threshold or when the chosen part fails to parse; result is only set inside the successful TryParse branch. In TryParseSuffixedKey, candidatePrefix must stay null when candidate is shorter than prefix, and string.Equals(null, prefix) then returns false because Replace never yields null. The out parameter number is still assigned on every path: by TryParse in the marker branch, and by the constant in the fall-through. A null Key or candidate would make Split or Length throw; whether the holders behaved the same way for null needs checking, and if they guarded against it I have to reproduce that guard.

Nothing else should need to change if callers only use the public methods. The holders themselves may become unused by this file; I should check whether other code still depends on them before considering any cleanup, which is separate work anyway.

Tests should pin the behaviour down: IsSpecialAction for the relevant TipoAccion values on both branches; GetTrailingNumber returning the number for a key whose chosen part is numeric and null when it is not or when there are too few parts; TryParseSuffixedKey returning plain equality when the template lacks the marker, false when candidate is shorter than the prefix, true when the prefix matches and the tail parses, and the expected number in each case.